The printer test in MainFormTests finishes by selecting a printer that does not exist. Whatever that selection writes is probably persisted in the user's LocalApplicationData folder, so later tests or app runs may start from a bad printer. The unknown-printer failure should still be checked, but the test should end with a real printer selected.

Right now the test prints to "Cupom" and then to "Balcao". It checks that setPrinter('Balcao') writes {"Printer":"Balcao"} to PelteVo/printer.json under LocalApplicationData. It checks the raw-send bytes and the rejection of '@@@' and empty text. Only at the very end does it call setPrinter('Inexistente') and assert that sendToPrinter('x') returns "false". Because setPrinter saves the choice, the run probably leaves printer.json pointing at a printer that does not exist. That file lives in the real user profile, not a temp folder, so the leftover state can outlast the test.

I would rather reorder the test than add cleanup code or restore the file in Dispose. I move the unknown-printer check to just after the Cupom print and before setPrinter('Balcao'). Then the printer.json assertion also shows that choosing Balcao overwrites the bad entry. The Balcao byte checks and the two invalid-input checks stay as they are, so the test ends with Balcao selected. Nothing else in the code needs to change. The one thing the test must still pin down is that sending fails once an unknown printer is selected.